A camera that has no frames of its own cannot be shown to an RTMP viewer today. The RTMP port accepts a pushed audio stream, but a client has no way to push video for a session's worker, so such a camera has nothing to show. The wanted outcome: a client connects to the RTMP port, announces that it is pushing video for a given worker, and sends an FLV stream. An RTMP viewer of that session then sees the pictures. This matters for cameras whose video arrives from another process instead of from the camera device itself.

At present the RTMP listener reads a welcome byte from each new connection and branches on it. One branch hands the client to an audio stream, which is started with the client and stopped and cleared on shutdown. A '<' byte gets the flash policy file. Nothing on that port accepts video, so a camera whose frames come from outside has no route to the viewer.

I am adding a branch that mirrors the audio one. A welcome byte of 0x40 followed by a second 0x40 starts a TCPVideoStream on the client. The shutdown path stops and nulls videoStream next to audioStream. Reusing the existing port and the welcome-byte dispatch keeps one listener, and it keeps the framing the audio path already uses. A separate listener would mean another port to configure and expose. If the second byte is not 0x40, nothing starts, so a stray 0x40 does not open a stream. How the client is dropped in that case still needs a look, next to how the other branches end.

The framing on the wire is asymmetric, and the test has to reproduce it faithfully. After the two 0x40 bytes comes a type-1 request carrying the worker's id, with a big-endian length. Samples after that are type 3, and their length is in the machine's byte order. I need to confirm that TCPVideoStream reads them exactly this way.

For the test I need a camera with no frames of its own. That is PushedTestCamera, implementing ICameraMultipleNumbers and ICameraSave with empty bodies. The test sets the camera number on the session and starts live. It generates a red 160x120 H.264 FLV with ffmpeg, using -g 1 so every picture is a key frame and any chunk that arrives decodes. It starts a viewer Frame task, then writes the request and keeps writing the whole FLV as a sample every 500 ms until the viewer returns. Resending covers the viewer joining late. The test asserts the centre pixel is strongly red, then destroys the worker.